The A4 receipt report (arReceiptA403) still reads the invoice detail form through control names that the form no longer uses, such as the old show-amounts checkbox, invoice amount, deposit, remarks, layout and receipt number fields. Because the form's controls now have new names, this report no longer lines up with the form and cannot be built or printed. It needs to read the same form values under their current names so receipts print exactly as before: the same amounts, balance, remarks, payment details, dates and title. This matters because receipts are a routine printout.

Today the report's start handler takes the active invoice detail form and reads many of its controls by name. These include the show-amounts checkbox, the invoice amount, deposit, discount and amount-received boxes, the blank-amount text, the receipt type and layout combos, the payment method and cheque number, the received-from name, the remarks checkbox and text, the print-date checkbox and receipt-date picker, and the receipt number. The form has renamed these members, for example to _chkPrintMoney, _grandTotalTextBox, _signMoneyTextBox, _discountTextBox, cmbInvoiceType, txtAmountPaid, txtEmptyValue, _printRemarkCheckBox, _remarkTextBox, _printFormatComboBox, _payMethodComboBox, _bankRefTextBox, _customerNameTextBox, _dateInvoiceCheckBox, _dateInvoicePicker and _invoiceIdTextBox. The old references therefore point at nothing, and the report probably fails to build.

The need is a straight remapping. Each old reference should point at the control that now holds the same value. I will not touch any logic. The branch on the show-amounts checkbox stays. So does the balance rule that subtracts the adjustment only when the receipt type index equals the stored value, and so do the layout Select Case over cases 0 to 4 and the title choice between two prefixes. The txtCurrency and txtAdjustment references keep their names, because the form still exposes them under those names. The amount received now comes from txtAmountPaid. The A402 receipt report reads the received amount from that same control, so it is the right source.

One alternative the code suggests is to add read-only properties on the form under the old names, forwarding to the new controls. That would leave this file untouched. I prefer to update the report. The sibling reports are moving to the new names in the same pass, and shim properties would keep two vocabularies alive for the same controls. Every report should speak the form's current names.

The behaviour should stay exactly as it is, including its rough edges. CDbl still raises on empty or non-numeric text in the amount boxes whenever amounts are shown. The balance still parses deposit, discount and adjustment back from the report's own formatted fields. The hidden-amounts branch still fills each amount with the form's blank-amount text, still fills the currency label and still clears the amount in words. Payment method and cheque number are still copied only for layouts 2 to 4. The title and the receipt reference still read the invoice number even when the reference field is empty, so an active invoice form must exist. The print-date and receipt-date labels now read the renamed checkbox and picker. I must check each mapping carefully, because swapping, say, deposit and discount would still build but would print wrong figures.

Beyond this file, anything else that reads the invoice detail form by the old names needs a search. The sibling receipt reports are being updated alongside this one, but other reports or code paths may still use the old names and need a look.

A test should load the form with known values, for example invoice 1000, deposit 200, discount 50 and adjustment 30. With the matching receipt type the balance should be 720, and with any other type it should be 750. The test should also check that the amount-in-words field follows the received amount. With amounts hidden, every amount field should show the blank-amount text. It should also cover the following:
- Remarks appear only when their checkbox is ticked.
- Layouts 2 to 4 carry the payment method and cheque number.
- The receipt date appears when its checkbox is set.
- The title and the receipt reference include the invoice number.